The LoadFields methods across the OfficeManagement and TimeKeeping business classes pass the last argument of GetFieldInfo as a constant comparison such as 1 == 0, 1 != 0, 0 != 0 or 0 != 1, instead of writing false or true. The value is right, but a reader has to work out each expression to know whether a field is flagged, and a mix-up is easy to miss in review. These arguments should be written as plain boolean literals, with each field keeping exactly the value it has today, so field definitions are easy to read.

In this class, LoadFields builds FieldCollection from ten calls to GARRERIAMain.FieldManager.GetFieldInfo: OFFICE, ROOM, NAME, TYPE, FLOOR, RESORT, AREA, STATUS, IMAGE and NOTE. Each call passes the table name, the column name, a DbType, and 1 == 0 as the fourth argument. The C# compiler folds 1 == 0 to false, so every field here is created with false. After the list is built, ExcludedFieldList is set to "IMAGE".

The runtime behaviour is fine. The problem is that the flag is written as an arithmetic comparison and not as a value. 1 == 0 and 1 != 0 differ by one character but have opposite meanings. Other classes also use 0 != 0 and 0 != 1, and in one TimeKeeping class a single field is set to true while its neighbours are false. A reviewer has to evaluate every expression to check a field definition. Writing false or true directly fixes this and changes nothing in the compiled output, because these are compile-time constants either way.

The alternative of introducing a named constant or changing the GetFieldInfo signature is more than this needs. The parameter is already a bool, and a literal shows the intent at the call site. So in this file I replace each 1 == 0 with false. The column names, the DbType values (String, Int32 and Binary for IMAGE), the order of the fields, the comments about IMAGE, and the ExcludedFieldList assignment all stay as they are. The edge case to watch is accidental inversion. Every expression has to be translated by its value, not by how it looks: 1 == 0 and 0 != 0 become false, 1 != 0 and 0 != 1 become true. The TimeKeeping class whose first field, HR_FRAMES_TIME_TYPE_ID, is true and whose remaining fields are false needs particular care.

The same rewrite applies to the sibling business classes in OfficeManagement and TimeKeeping. That includes a comment in one class that currently describes the argument as "the literal false (1 == 0)". It should just say false, so the guidance matches the code. Other classes in the project probably use the same idiom, and a project-wide search for these comparison patterns as GetFieldInfo arguments is worth doing before I call it complete.

Because the compiled values are identical, no behaviour test should change. A useful check is a test that calls LoadFields on each touched class and asserts the FieldCollection. It should confirm the count and order of column names, each DbType, and the boolean each FieldInfo carries, for example false for every field in this class. It should also confirm that ExcludedFieldList is still "IMAGE". That pins down that the change to literals did not flip any flag.